Under Mono, a list control in RalriRia.Listas that is set to SelectionMode.None throws as soon as its data source is assigned or changed. On .NET the same code binds fine. The list needs to bind under Mono without an exception and keep showing no selection.

The class is a ListBox subclass in RalriRia.Listas. Today it does not override OnDataSourceChanged, so whatever the base ListBox does on a data-source change runs as-is. On Mono that handler selects the first item. Selecting an item is not allowed when SelectionMode is None, so it throws. .NET skips that selection, which is why only Mono fails. I can't stop Mono's base logic from running, so I'll wrap it. If the mode isn't None, I'll just call the base. If it is None, I'll switch to One, call the base, and restore None in a finally block so the mode comes back even if binding throws. Setting None again also clears the selection Mono made.

A test should bind a data source to an instance with SelectionMode.None and check that no exception is thrown. It should then check that the mode is still None and nothing is selected. It should also check that lists in other modes bind as before.